In the voucher report, each voucher's summary row shows the Subject of the voucher's first line in its description column, not the voucher's own description (cname). When a voucher's lines carry their own subjects, the header row shows a line-level subject and the real voucher description is missing. The summary row should show the voucher description (cname) from the voucher's first line. The detail rows should keep showing each line's Subject, so users can tell the voucher's description apart from what each line is about.

The report query joins Acc_Tran_day lines with voucher types and account details. It projects Vo_no, type names, date, Debt, Credit, Subject, and the account fields, then groups the rows by voucher. For each group it adds one row to dt, using the first line's date and Subject and the summed debit and credit. It also adds each line to Detaildt with that line's own Subject. cname is never projected, so the summary row has no choice except a line subject.

The fix is to add t.cname to the anonymous projection and pass first.cname, in place of first.Subject, into the summary row. The dt column is probably "CName", since the test reads r["CName"], but I should confirm its name where the columns are declared. I keep the first-line convention for both the description and the date, and I update the comment to match. I do not aggregate or concatenate cname across lines: the voucher description should be the same on every line, and the date already uses the first line. Detaildt stays as it is and keeps l.Subject for each line. cname may be null on some lines; DataTable.Rows.Add takes null without error, as Subject did before.

In the test fixture, Subject and cname currently share the value "v"+voucher, so a test cannot tell the two fields apart. I will give cname the value "c"+voucher. Then I will assert that the summary rows for vouchers 14002 and 14003 read "c14002" and "c14003". The existing totals and detail AccountNo assertions should still pass unchanged.